In PersonLabel, two of the methods that send a "reply_related" request (one sends reply type 1, the other type 3) declare a local ReplyInfoReceive named contentData. That name shadows the class field of the same name, so the code reaches the field through this.contentData. In FindUserName, the two friend lists are called list and lists, which look almost the same. This makes the code easy to misread and easy to break when edited. I want the names made clear and the redundant noise removed, with no change to what gets sent or which name is returned.

The two request builders each create a ReplyInfoReceive with type 2 and an inner ReplyBean. The bean's contentId is read from the class field. Because the local variable is also named contentData, the field has to be reached as this.contentData. The local object is then serialized with JsonUtility.ToJson and passed to NetworkClient.Instance.NetworkRequest, with GetLikeData as the callback in one method and ShareAction in the other. The shadowing works, but it is fragile. If anyone drops the "this." qualifier, the object initializer would refer to the variable it is still declaring, which the compiler should probably reject. Either way, the reader has to keep two different things called contentData in mind.

I'll rename the local to sendData, since that describes its job as the request payload. Once the local no longer shadows the field, contentId can read contentData.contentId directly. Every use inside each method has to follow: the initializer declaration and the ToJson argument. Renaming the field would also remove the clash, but the field is probably used across the class and maybe elsewhere, so a local rename is the smaller, contained change. While I'm there, I'll drop the (long)0 cast on time. Assuming time is a long field, which the cast suggests, the literal 0 converts implicitly and the value is identical.

In FindUserName I'll rename list and lists to fbFriends and friends, matching GetFbFriendsAll and GetFriendsAll. The search order stays the same: Facebook friends are checked first, then regular friends, comparing userId to the argument. The loop bodies and return values don't change.

Nothing outside the file should need to change, because only locals are renamed. A test should check that the serialized JSON from both request methods is unchanged. That means type 2, the reply type of 1 or 3, time 0, and contentId taken from the field. FindUserName should still return the same name for an ID present in either list.